A single-acting hydraulic cylinder fed by a pump does not stay extended once its rod reaches the end of its stroke: the pump keeps running, yet the rod does not hold at full extension. It should stay out for as long as the pump feeds it, and a test should guard this.

Today the pump is a current source whose outlet goes straight into a diode to a pressure source. The relief therefore opens inside the same solve as soon as the outlet reaches the set pressure, and the pump keeps no state: Process does nothing and the persistent data is empty. When the cylinder hits its end, the circuit closes and the relief takes the whole flow in that same step. The cylinders probably read the flow they receive to decide whether they are fed, so the single-acting one sees no flow and starts to return. I could teach the cylinder to look at pressure instead, but that touches every cylinder. I would rather change the pump so that a closed circuit still takes its flow for one step before the relief opens.

I put a resistor in series with the diode, held at hcste.RINF. In Process it switches to hcste.REPSILON after a step whose outlet was above V.maxVoltage, and back to RINF after one below. The valve state must go into getpersistentdata and setpersistentdata, delegated to the resistor, so that a reload keeps the valve where it was. The valve may probably toggle between steps while the cylinder is held at its end; that still needs a look.

The test runs a new cylinder until Rod position is 100. It then plays two seconds of engine time by Program.ges, stopping early if the rod drops below 100, and asserts that it is still 100.